The sync tests compute their own MD5 hashes through a private helper in the test class, which duplicates the hashing logic the product uses. Two problems follow. Content checks after a sync compare hashes instead of the files themselves, so a failure only reports two opaque base64 strings. The ValidateMD5 test also builds its "wrong" hash with the test's own routine rather than the library's, so it does not prove that validation agrees with how the product computes hashes. The tests should compare file contents directly and take hashes from the product's hashing code.

Today the test class carries a private Md5 helper that opens MD5.Create, hashes File.ReadAllBytes of a path, and returns the result as base64. It serves two purposes. The sync tests use it to check that a.txt through d.txt in the local folder match the project or space copies. The ValidateMD5 test uses it to write a mismatching MD5AsBase64 onto the SyncFileInfo for b.txt, taken from a.txt. The helper is a second copy of logic the library already has, and the System.Security.Cryptography import exists only for it.

For the equality checks, hashing adds nothing. Assert.Equal on two byte arrays from File.ReadAllBytes compares them element by element, and xUnit reports where they differ, which is more useful than a base64 mismatch. For the ValidateMD5 test I want the mismatching hash to come from Utilities.GetMD5AsBase64 on the a.txt path. That way the test sets the product's own representation of a real but different file, and a false result means the content differs, not that encodings disagree. I still need to confirm that GetMD5AsBase64 exists in the referenced assembly with a path parameter and the same base64 format ValidateMD5 expects. Keeping the private helper and fixing it up would leave the duplication in place, so I'd rather remove it along with the now-unused using.

A few edge cases remain. If a.txt and b.txt ever end up with identical contents, the mismatch assertion would break, so the fixtures need to stay distinct, which they probably already are. Reading whole files into memory is fine at these sizes. The separate text assertions on c.txt still pin the conflict winner in the ReplaceLocalFile case and the preserved server-side edit in the refused-login case. The Actions helper and the server setup are untouched, so the only thing to verify is that the tests compile and pass.